In the depth-setup code of UIWindowBase, the local variable that tracks the smallest child panel depth is named `miniDepth`, which reads like a typo and is confusing. It should be renamed to the clearer conventional name, with no change in behaviour.

The code first assigns `dept` to the window's panel. It then loops over `panels`, starting from int.MaxValue, to find the lowest depth. In a second loop it skips some panels and sets each remaining child's depth to `dept + (childPanel.depth - miniDepth) + 1`. This keeps the children's relative order and stacks them just above the window's panel. The logic is fine. The only problem is that `miniDepth` looks like a misspelling of "min" and could be misread as something to do with "mini". I'm renaming it to `minDepth`.

The variable is a local, so the rename only touches its declaration, the comparison and assignment in the first loop, and its use in the depth formula. No other code can refer to it. Nothing else needs to change and behaviour is the same, so no new test is needed. The change only has to compile.